The cursor-advance check and its callers have drifted apart: the sync service and the interruption test call it with argument names that the method does not declare, so the project does not build. The check needs one agreed set of parameter names that the callers match, so the build works again and the rule stays readable.

ShouldAdvanceCursors currently takes applySucceeded, hasMore and deferredCount. It returns true only when the apply succeeded, no more pages remain and the deferred count is zero or below. The sync service calls it with named arguments deltaFullyComplete, responseHasMore and productsDeferred. The T6 interruption test passes hadThrow and totalApplied. Neither call matches the signature, so compilation fails. I could rename the arguments at each call site to the old names. I would rather rename the method's parameters to applyCompleted, rebaselineRequired and deferredStockChanges, so the names say what each flag means here: a pending rebaseline or another page both block the cursor, and the deferred items are stock changes. The comment example gets the same wording. The boolean logic stays exactly as it is.

The sync call site then uses the new named arguments, with the same values it passes today. The test switches to positional arguments, false, true, 0, which stays valid if the names change again. Tests should confirm the result is true only when the apply completed, no rebaseline or further page is pending, and the deferred count is zero or below. Each single failing condition should give false, including a deferred count of one. Other callers of this method probably need the same check for named arguments.